The tooltip for the fire-design shear resistance equations shows V_Rd in bending-moment units instead of force units. Shear resistance is a force, so the tooltip prints the value with the wrong unit label and possibly the wrong scaling, which is misleading next to the rest of the calculation. This affects the standard shear resistance, the Eq4_20 shear resistance and the Class 4 variant. V_Rd in all three tooltips should be formatted as a force, consistent with how forces appear elsewhere in the UI.

The tooltip code branches on the model type. For the eq16 case, Eq4_20_ShearResistance and Eq4_20_ShearResistance_Class4 it builds a multi-line text with the reduction factor (ky_Theta or kp02_Theta), GammeM0, GammeMFi and finally V_Rd. The V_Rd line in all three branches goes through _unitService.BendingMomentConverter.GetDisplayString. That is probably a copy-paste from a moment-resistance tooltip. Because V_Rd is a shear force, the tooltip shows the number with a moment unit such as kNm, and it may also apply a moment scale factor to the number.

The fix is to use the force converter, _unitService.ForceConverter, and pass the same true argument so the unit suffix stays in the output. I am not adding a new conversion path or formatting V_Rd by hand. The unit service already exposes per-quantity converters, and using the matching one keeps the output in line with the user's chosen force unit. All three branches have the same error, so I will correct them together. The other lines in each branch already show dimensionless values with N3 or N2 formatting and do not need to change.

I still need to check whether other tooltips in this folder, for example other shear or axial resistance equations, use the same wrong converter. I also need to confirm that VRd is stored in the base force unit that ForceConverter expects. A test should build each of the three models with a known VRd, render the tooltip, and check that the V_Rd line carries the configured force unit and the correctly converted value.